Doc comments in the KSeF infrastructure code cite internal architecture decision records by code, for example "ADR Z‑04" or "Z‑11". Readers without those documents cannot follow them, so the references should come out and each summary should stand on its own.

The KsefClientSet class summary ends its first sentence with "(ADR Z‑04)". The CryptographyAsync summary ends with "(Z‑04)", which says that the certificate-fetch warmup is mandatory before login. The record summaries in the sibling outcome/incoming file have the same problem: KsefSendOutcome cites Z‑08/Z‑09 and KsefIncoming cites Z‑11. These codes point at documents that are not part of the code, so for most readers they are noise. I want to drop only the parenthetical tags and leave the rest of the wording as it is. That sentence text still explains the intent, such as the SDK owning auth and that the warmup must come first.

I considered swapping each tag for a short inline explanation of the decision. The sentences already carry the rationale, though, so removal is enough. Nothing here affects behaviour, and no test applies. I should also search the rest of the project for other "Z‑" references. The dash may be a non-ASCII hyphen, so a plain "Z-" search could miss some, and I'll check for that.